Exporting an EA package to Polarion or Jama carries over the containment hierarchy, so Wheel ends up as a child of Brake. But relationships between elements, such as a Dependency from Wheel to Brake, do not come across as tracker links, even when the mapping has a link rule for that UML type. Users who model traceability in EA expect these relationships to show up as links: a Polarion link with the configured role, or a Jama relationship of the configured type. A second export after a rename must not duplicate the link.

Two things in the shared pipeline probably cause this. In the owner rewrite, GetElements for an object drops every IntermediateReference whose Source is the object and whose Target is its owner, and then prepends a fresh IN_OUT_REF_NAME reference. A relationship also points at its owner as its Source, so that filter is too broad. The object's ownership reference fits the pattern, and so can a relationship end that happens to point at the owner. I will narrow the filter to the "~Owning" and IN_OUT_REF_NAME groups. In the writer, SaveAsync builds the converters from ReadOnlySelectiveView instances. A selective view keeps no in-reference of default constraints, and a relationship's ends are exactly that, so the converter never sees the dependency. Passing repository.GetView(from) and GetView(to) to the converters fixes this. I will keep the selective views only for Diff, so the set of changed objects is computed as before.

The alternative is to widen the selective view's constraints. That would also change what Diff counts as changed. Giving whole views to the readers is the smaller step.

For the tests, I want a shared mapping helper that inserts a LinkRule for Dependency with a linkField external value. I also want a shared SQL insert for a t_connector Dependency from Wheel, object 3, to Brake, object 2. The Jama tests will reuse both. The Polarion test should assert that Wheel carries ("relates_to", brake.Key) next to the existing parent link. The Jama test should assert exactly one relationship from Wheel to Brake of the default "Related" type, and still exactly one after the rename and re-export. That pins down that the diff does not recreate unchanged relationships.